The settings-file list population in the document type selector declares `fileName` and `nvCouple` ahead of the loop and reuses them across iterations. This makes the code harder to read than it needs to be. It should be tidied so each value lives only where it is used, with no change to which entries appear in the combo box.

Right now the loop over `fileList` assigns into `fileName` and `nvCouple`, which are declared before the loop and live on after it, though neither is read outside the loop body. `nvCouple` exists only to be passed straight to `settingsComboBox.Items.Add`. I'll declare `fileName` inside the loop and construct the `NameValueCouple` directly in the `Add` call. That narrows scope and removes a throwaway name. The same kind of tidy-up is going into the XML load/save helpers, where single-use locals feed straight into `ImportFromXmlElement` and `AppendChild`.

Behaviour has to stay identical. Default.xml is still hidden unless `fileList.Length == 1`. The `BeginUpdate`/`EndUpdate` bracketing and the `Items.Clear()` before the loop remain as they are. A test should pin down that with several files Default is omitted and the rest appear with name/path pairs intact, and that a lone Default.xml still shows up.